When a player touches their pig, the code that picks the pig's next type uses variables named as if the choice were random, but it isn't. The type steps forward to the next one that no active player holds, and an inactive pig that clashes is moved to a type no pig holds. Anyone reading or debugging this method is misled about how pig types are assigned. The names should say what each value is: the new type for the touched pig, and the free type for a displaced pig. Behaviour must stay exactly the same.

OnTouchPiggy starts from the touched player's current type in arrPiggyIdx. It increments the type, wrapping to 0 when it reaches nNumOfAllPiggy. It keeps going until the type matches no entry in arrPiggyIdx among the first nNumOfPlayer slots. The comment above the loop says it ends because at most 10 of 20 types are in use. The result is stored back and passed to SetPiggy and InfoCanvasMgr.ChangePiggyName. A second loop then walks the inactive slots, from nNumOfPlayer up to arrPiggyIdx.Length. If one of them holds the chosen type, it steps that slot forward the same way, but checks the whole array this time. It reassigns that pig, updates its name, and breaks.

Nothing in this method is random, yet the locals are called nRandIdx and nRandIdx2. The names probably date from an earlier randomized pick. Now they make a deterministic search look random. The "2" suffix also says nothing about how the second value differs from the first. I'll rename them nNewPiggyIdx and nFreePiggyIdx. The first is the type the touched player's pig is getting. The second is a type no pig currently holds, used to move a displaced inactive pig. This fits the wider naming cleanup under way in sibling classes, such as the bShowFlag typo and the MouseAnimation coroutine name.

The two search loops are nearly identical and only differ in which range they check for duplicates. That invites pulling them into a shared helper. I'm deliberately not doing that here. A helper would change the method's structure, and this is meant to be a pure readability change with identical behaviour. Renaming keeps the review trivial. Deduplication can come later on its own.

Both variables are locals scoped to this method, so no callers or serialized fields are affected. I still need to check that nothing else in the method already uses the new names. I also need to catch every occurrence: the increment, the wrap check, the duplicate comparison, the store into arrPiggyIdx, and the ChangePiggyName call in each block. Missing one would either fail to compile or leave a stale name. One subtlety should survive unchanged. nFreePiggyIdx starts from arrPiggyIdx[nIdx], which at that point equals nNewPiggyIdx, so the search begins just after the newly taken type. The wrap-around still assumes fewer active types than nNumOfAllPiggy, as the comment states.

A test should fix the current behaviour so the rename can be shown harmless. Touching a player's pig should give it the next type, with wrap, that no active player holds. If an inactive pig held that type, it should end up on a type held by no pig. All entries in arrPiggyIdx should stay distinct, and ChangePiggyName should receive the same indices as before. A case where the current type is just below nNumOfAllPiggy would exercise the wrap to 0.